The folder picker's call to get the shell's memory allocator declares its output parameter as a plain by-reference argument, so the interop layer treats it as in-and-out. The allocator should come back from the shell as a pure output. Then it can be relied on when the dialog frees shell item ID lists.

DialogFolderSelect declares SHGetMalloc with ppMalloc as ByRef IMalloc and no direction attribute. In VB a plain ByRef makes the marshaler treat the argument as [In, Out]. So before the call it tries to marshal whatever the caller's IMalloc variable holds, usually Nothing, into the native side. Only after the call does it marshal the returned interface pointer back. The native function defines this parameter as output only, so the inbound step is wasted work and not the documented contract. Marking it Out tells the marshaler to pass a slot for the result and only read it back.

I prefer the attribute to changing the signature to IntPtr with manual Marshal.GetObjectForIUnknown. That would also force changes at every use of the allocator. The <Out()> attribute probably needs System.Runtime.InteropServices to be imported, and I still need to check that the file has it. A test should get the allocator through this declaration, use it to free a pidl from SHBrowseForFolder, and confirm nothing fails.